Deserializing a form whose XML contains a self-closing TabControl element, one with no tab pages, does not work today. Such a TabControl should load as an empty tab control so that forms saved with no tabs round-trip correctly.

Right now the TabControl branch calls reader.ReadStartElement("TabControl") and then always runs DeserializeAllBindingTypes. After that it loops, treating each node as a tab page, until it reaches an EndElement. When the element is self-closing, ReadStartElement consumes the whole element. No end tag belongs to it, so the binding parsing and the loop go on to read the parent's following siblings as if they were children. The loop may run past the parent's content or fail on a cast. The end-tag handling that follows the loop probably also needs a look for the empty case.

I record reader.IsEmptyElement before ReadStartElement, because the flag is meaningless afterwards. If the element is empty I skip both the binding deserialization and the tab-page loop. Guarding the whole block is simpler than making each callee empty-aware. A test should deserialize a form whose TabControl is self-closing and is followed by a sibling control. It should check that the TabControl has zero TabPages and that the sibling still loads as a sibling. A non-empty TabControl should keep loading exactly as before.